The thumbnail view's rotate, flip, auto-rotate and refresh-thumbnail code no longer builds against the reorganized helper types. It still uses the old names for the worker parameter objects, the key-search helper and the progress dialog, so those references no longer resolve.

I want this part of the view to compile again and keep working as before. Rotating or flipping a selection should still process the selected files with a progress dialog. Refreshing a thumbnail, or reselecting files after an operation, should still find the matching list entry. The broader restructuring can't go ahead until this is fixed.

This part of the View class starts rotate and flip on a separate high-priority thread. It builds a parameter object holding the selected files, the thread and the selection count, and passes it to _DoRotate or _DoFlip. Each worker declares a progress dialog typed through the qualified path Dialoge.Progress.dlgProgress and does a TryCast of its Object argument to the expected parameter class. If the cast yields Nothing it does nothing, but its Finally still runs. _DoAutoRotate uses the same progress dialog type. The reselect code and both RefreshThumbnail overloads build a small search object around a file name. They hand its CompareKey method to _ListViewItems.FindIndex over the range 0 to mv_VirtualListCount to find the virtual index.

The problem is naming. The parameter classes _RotateParameter and _FlipParameter, the search helper _SearchQuery and the qualified dialog path are the old names. The surrounding code is being reorganized: a Thumbnail namespace, file-reading code split into new partial files, DriveMsg values renamed to NotReady and IsReady, and Path calls qualified as IO.Path. So these references probably no longer resolve. I still need to confirm where the renamed helpers now live. I will use the new names: MyPictureProgressBarRotateParam and MyPictureProgressBarFlipParam for the worker parameters, KeyComparer for the list search, and the plain dlgProgress for the dialog.

I could keep the old names alive with Imports aliases or thin wrapper classes instead of editing every use. I'd rather not. Two names for one type spread confusion through a partial class split across several files. A wrapper around the parameter would also add a second type that the TryCast has to match. A straight rename keeps one spelling everywhere. Using the short dlgProgress only works if that type is visible from this namespace without qualification. I need to check that, through an import or because it shares the namespace, before I rely on it.

The most important edge case is the pairing between creator and consumer. In rotate and flip, the object is created in one method and cast in another. If I give the creation site the rotate class but the cast the flip class, or the reverse, it still compiles. TryCast just returns Nothing, the worker takes the NOP branch, and the user sees an operation that silently does nothing. So both halves of each pair must change together, and I must not mix up rotate and flip. The search helper has a similar quiet failure mode. If KeyComparer's CompareKey matches keys differently from the old helper, for example in case handling, then FindIndex returns -1 and the thumbnail is never repainted. The reselect path constructs it with an empty string and presumably sets the key per file in the loop. The new type has to support that use too.

Other places probably also refer to the old names: the context-menu handlers that start these threads, or other partial files of View. I need to search the project for every remaining use of _RotateParameter, _FlipParameter, _SearchQuery and Dialoge.Progress. I also need to check that Count, Parameter and Thread still exist with the same types on the renamed parameter classes.

A test should pin down the observable behaviour. Rotating and flipping a multi-file selection should actually change the files and drive the progress dialog through all of them, not return immediately. RefreshThumbnail should locate an existing entry, by string and by FileInfo, and skip entries that are not listed. Reselecting after an operation should select exactly the files found again, with the earlier selection cleared first.